When an element is looked up by resource type and name, any schedulable resource with that name is returned. A teacher and a room that share a name can be mixed up. The lookup should return only a resource of the requested type, so that same-named resources of different kinds stay distinct.

Today, GetElement in the IObjectContext extensions checks whether the requested type is assignable to ISchedulableResource. If it is, it calls context.GetElement<ISchedulableResource>(name) and casts the result to IElement. The concrete type the caller asked for is thrown away at that point. If a teacher is requested and a room with the same name comes first, the room is returned. The doc comment even states this as intended behaviour, and it is the bug.

I'll filter context.SchedulableResources myself. I want the first resource where type.IsInstanceOfType(resource) holds and the IElement name matches. Using IsInstanceOfType means that asking for the base ISchedulableResource still matches any resource, while a concrete or narrower interface type narrows the result. When nothing matches, FirstOrDefault gives null, the same shape callers probably already handle. I'll rewrite the doc comment to describe the new behaviour. A test should put a teacher and a room with the same name in one context. It should check that each type lookup returns the right object, and that a lookup by ISchedulableResource still finds one of them.